Two places in the test harness count how many movers are currently active. The game-screen tests have their own private helper for it, and the scene runner's status printout repeats the same LINQ expression inline against the mover pool. If the meaning of "active mover" changes, or the pool layout changes, someone has to find and fix both copies, and they can drift apart without anyone noticing. I want one shared way to get this count. Both the game-screen assertions and the runner's diagnostic output should use it, so they always report the same number.

Right now GameScreenTests has a private static method, ActiveMovers, that walks the children of MoverPooler.Instance.transform. It casts each child to Transform, gets its Mover.Model component and counts the ones whose state is MoverState.Active. The static Scene class does exactly the same count inline in the method that builds, runs and prints a summary line: it stores the result in a local called movers and interpolates it into the Console.WriteLine text after "movers active". So the same definition lives in two files, and nothing ties the two copies together.

The cause is simple. The count exists as a test-local convenience, and the scene runner needs the same number for its printout. Neither copy knows about the other. The tests assert on this number in many places: after the original level starts, after a streak, on the custom level win, after shooting, at restart, and when the credits are reached. If the definition ever diverged, the runner's printed diagnostics would disagree with what the tests check. That is confusing when you are trying to understand a failing test from the printout.

The natural home is Scene. It already holds the shared helpers every test leans on, such as Build and Run, and the test class already calls Scene.Build and Scene.Run everywhere. I'll add a public static ActiveMovers on Scene with the same body. The runner's WriteLine will call it directly instead of going through the local, and the test class will drop its private helper and call Scene.ActiveMovers() at each assertion. I considered keeping the helper in the test class and making it public for Scene to call. That would make the runner depend on a test class, which is backwards. Another option was a shared extension on MoverPooler, but that spreads test-only code into another place for no gain. Scene is already the one place tests go for harness help.

I'll keep the semantics exactly the same. That means the same direct-children enumeration and the same GetComponent<Mover.Model>() lookup. A child without that component would still throw a null reference, just as it does today. I'm not changing that behaviour in this refactor. The printout still needs to produce the same text, so the interpolation keeps the "movers active" label in the same position. Dropping the local only removes a variable.

Other files to check: Scene needs the System.Linq using and access to MoverPooler, Mover.Model and MoverState. It already had all of these because the inline version compiled there. The test file may still need System.Linq for other uses, so I'll leave its usings alone unless the compiler flags one as unused. I also need to update every ActiveMovers() call site in GameScreenTests. If I miss one, the build breaks, so the compiler will catch any stragglers.

No new test is needed, because this is behaviour-preserving. The existing assertions are the check: the exact counts of 0, 1, 2 and 3 at their specific times, and the "greater than 4" check in level 5 before the credits. Those should all pass unchanged against the shared helper. The runner's printed line should show the same mover count it did before for the same scene and duration.